The dialog's IsLassoInfoEdited flag, which reports whether the song-search info was rewritten even if the dialog is cancelled, is stored in a separate private field behind a hand-written getter. I want it expressed more compactly, with identical behaviour for callers.

Right now IsLassoInfoEdited is a get-only property that returns the private field _isLassoInfoEdited. The field exists only to back that property, so the pair is boilerplate. An auto-property with a private setter keeps the public read-only contract and lets code inside the class set the value directly. A plain get-only auto-property would not do, because it could only be set in the constructor, and the flag needs to change while the dialog is open.

The field goes away, so any place in the class that assigns _isLassoInfoEdited has to assign IsLassoInfoEdited instead. I still need to search the file to confirm every such write is updated. The default stays false, as it was for the uninitialised bool field. A test should check that the flag starts false and becomes true after the lasso info is edited, including when the dialog closes via cancel.